Walk-in bills that include a returned item do not print properly today. When a customer buys some items and hands one back on the same bill, the printed receipt should list the return line with its negative quantity and amount next to the normal sale lines, and the Total line should still come out at the expected figure. Counter staff and customers need the receipt to match what was actually rung up and paid.

The walk-in bill test in GalveLiaTests only covers a bill with one positive line (Milk, 3 at 10, amount 30) and payments of 20 cash and 10 credit. The printed text is checked for the client name, the plain invoice layout, the absence of loyalty fields such as "Avail.Points", and the "Credit :" line. Nothing exercises a line with negative quantity, so the way the bill printer formats such a line and how it builds the Total line from mixed positive and negative lines are untested. I suspect the printing code assumes all quantities and amounts are positive. It may drop the sign, misalign the columns, or fold the return into the total in an unexpected way.

I want the fixture to carry a real mixed bill. The bill header gets item count 2 and net amount 25, and the lines are Milk and Bottle at -1 × 5 = -5. Payments are cash 15 and credit 10, so they sum to the net 25. The test then pins the exact formatted return row "Bottle        -1.00     5.00   0.00    -5.00", which proves the minus sign survives and the columns stay aligned. It also pins "Total :        30.00". That total is the sale line, not the net 25. So probably the Total line reflects gross sales while returns appear only as their own line, and I need to confirm that in the printer's total logic rather than assume it. The credit line should stay at 10.00, and the escape sequence for the cut must still be absent.